When I select text in the component studio editor and wrap it with markers, the caret sometimes ends up on the wrong line. It should always land just in front of the originally selected text, wherever the selection started, so I can keep editing without hunting for it.

At the end of the wrap routine, the caret line comes from activeView.Selection.StartPosition.Line, which is read after the editor text has been replaced. The existing comment already says that assigning Text resets the selection, and that is why the column (startPosition) is captured up front. The line is not captured, so it is read from a selection that no longer reflects what the user picked. That gives a wrong line, while the column still comes from the saved value.

I'll save the line before the replacement, next to the column, and extend the comment to cover both. A selection can run backwards, so I'll take System.Math.Min of the StartPosition and EndPosition lines so the caret goes to the top of the wrapped text. The column still comes from StartPosition.Character, so for a backward selection the column probably still needs a look. A test should wrap a multi-line selection made in either direction and check the caret line, and also an empty selection.